The boot scene we build has no resolution switching. The widgets draw from the Menu and HUD reference atlases, but nothing hands those over to a real SD or HD atlas at start. On an SD device the menus and HUD therefore have no proper atlas behind them. The boot should set this up so that each reference atlas ends up on the atlas that matches the device. Separately, the store's wait and server-down popups are built inline in the main menu, and a second shop needs the same pair.

Today the boot build adds the Flurry and ChartBoost objects and stops there. No ResolutionSwitching exists, and no atlases for it to switch between. I want a ResolutionSwitching on its own "ResolutionSwitching" object and a reference UIAtlas for Menu and for HUD, each on a fresh prefab from Engine.NewPrefab. I also want the matching atlases registered as prefabs at "GUI/Atlas/<name>_SD" and "GUI/Atlas/<name>_HD", because that path convention is probably how ResolutionSwitching finds them at start. I keep the order Menu, then HUD, so the list is predictable.

ResolutionSwitching keeps its list in the private instance field _referenceAtlases, with nothing public to set it. I hand it the list by reflection instead of changing the component for the sake of scene building, and the boot test can read it back the same way. The boot test should set Engine.IsSD to true, load "splash", and check that the replacements are named "Menu_SD" and "HUD_SD" in that order. That check shows the switch actually runs on start, not just that the objects exist. The HD branch uses the "_HD" prefabs, which are registered too, though that test won't cover it.

In the main menu, the server-down popup (title "PopUp_Title_Error", description "PopUp_Title_ServerDown") and the waiting popup ("PopUp_Waiting") get built inline. The store building now becomes a generic BuildShop<T> that takes its wait and failure popups as arguments, and another shop will need the same pair. So I move these popups into a ShopPopUps helper with two out parameters. The main menu then fills m_PopUpServerDown and m_PopUpWaiting through it, and I keep the names and localisation keys as they are.